When a tagged hand collider has its HandIdentity on a parent object rather than on the collider itself, the area sometimes fails to register the hand entering or leaving, so the toggle never reacts. Hands should be detected the same way wherever the HandIdentity sits.

Both trigger handlers look up the hand with `other.GetComponent<HandIdentity>() ?? other.GetComponentInParent<HandIdentity>()`. The `??` operator checks for a true C# null and ignores Unity's overloaded null check. A missing component can come back as an object that Unity treats as null but C# does not, which happens at least in the editor. In that case the fallback to the parent never runs. `hand != null` then uses Unity's comparison, sees null, and the hand is silently skipped on enter. On exit the same lookup fails, so `handsInside.Remove` is never reached. I don't want to swap in an explicit Unity-aware null check between the two calls, because `GetComponentInParent` already searches the collider's own GameObject before its ancestors. A single call to it covers both placements the comment describes.

Enter and exit must resolve the hand the same way, so both handlers change together. A test should put the tagged collider on a child with HandIdentity on a parent and on the collider itself. It should check that `IsHandInside` becomes true on enter and false again on exit, and that a non-matching hand type is still ignored.